Across the MyDac sources, many getters and small helpers assign their return value to a throwaway local, often named Result, and then return that local on the next line. The pattern adds noise to code that should read as one-line accessors. It also makes readers wonder whether the temporary exists for a reason. The cleanup should return the value directly wherever the local does nothing else. Behaviour, side effects and the order of evaluation must stay exactly as they are now.

In this file, GetIsClient41, GetUseUnicode, GetNumericType, GetServerPrimaryVer and GetServerMinorVer all do the same thing. Each refreshes its cached field from FCommand.FConnection when both are non-null, copies that field into a local, and returns the local. CreateBlob does the same: it builds a TBlob from the computed IsUnicode flag, stores it, and returns it. None of these locals is read again, changed, or captured, so each one is pure indirection.

The fix is to return the field, or the new TBlob, directly. I am keeping the conditional refresh of the cached field as it is, because it is a real side effect. Returning the connection's value inline while skipping the assignment to the field would change behaviour for later readers of FIsClient41 and the other cached fields. The IsUnicode local in CreateBlob stays too, because it names a non-trivial condition and keeps the constructor call readable. Only the pure pass-through locals go.

The same pattern appears in sibling files: mysql_info wrappers, GetEmbedded, the IndexDefs getter, the driver stubs returning null or 0, Statistics, and the server name getter. They get the same treatment, so the codebase stays consistent. Asserts and guard calls that run before the return remain in place and in order. There is nothing to test beyond the existing suite. A quick check that the getters still return the refreshed connection values, and that CreateBlob still yields a Unicode blob for memo fields when UseUnicode is set, would confirm that nothing shifted.